Some comments in GameController hedge or point at a limited view of the code. The note on the static `kg` dictionary says it is unused "in the shown code", and the first-run delay comment says "presumably". Both should state plainly what is true across the project, so readers can rely on them.

The doc comment on the private static `kg` dictionary limits its claim to "the shown code". Inside a project comment that qualifier means nothing and leaves readers unsure whether `kg` matters elsewhere. Before I drop the qualifier, I should search the whole project for any read or write of `kg`, so the plainer wording is actually true. The same pass covers the comment above `Invoke("firstTimeOnly", 1f)`. It explains the one-second delay when `IsFirstTime` is not "false" as "presumably" letting the menu set up below take place first. I should confirm that this is really the intent, then state it directly.

I am only rewording comments, so behaviour does not change and there is no runtime case to test. A compile check is enough. I am not deleting `kg` here; that removal would be a separate decision. In the same sweep, the doc comment on the `IAPs` component only restates that the class is empty, so it can go.